Cards added for pending requests sometimes cannot be found again when their request is updated or completed, because the lookup matches on request id while the card is labeled by item key. Every card should be findable by its request's id, whether or not the item key equals that id.

When a card is added for a request, AddRequest builds a CardView, positions its highlight and sets its Tooltip to item.Key. Later, finding the card for a request means walking the panel's children, casting each to CardView, and comparing Tooltip.ToString() to request.Id. The comment there admits this only works if the item's key equals the request id. When they differ, no card matches, so the existing card is probably left stale or orphaned.

The smallest fix is to label the card with the value the lookup compares against, setting Tooltip to request.Id in AddRequest, and to rewrite the comment so it no longer states the key assumption. I will keep the tooltip-based matching rather than add a separate field. I still need to check whether anything else reads the tooltip expecting the item key. A test should add a request whose item key differs from its id and confirm the lookup returns that card.